The table and record helpers each have short overloads that fill in the database name, user ID and password on the caller's behalf. Those three values are typed out as literals in every overload: create, drop, insert, update-by-lower-id and delete-by-where, across the no-connection, connection and transaction variants. Sibling classes repeat the same defaults, and some of them use a different placeholder password. Changing the default database or login means editing dozens of call sites and hoping none is missed. The defaults should be defined once and used everywhere, with no change in behaviour for callers.

Right now every convenience overload in this class forwards to its full version with the same three hard-coded strings: "OfficeDemo" for the database, "OfficeDemoUser" for the login, and "YOUR_DB_PASSWORD" for the password. That covers the static CreateTable and DropTable and the instance methods InsertRecord, UpdateRecordByLowerId and DeleteRecordByWhere, each in three forms: no connection, connection only, and connection plus transaction. Fifteen call sites repeat the same triple. Only the full overloads that take aDbName, aUserID and aPassword actually use the values.

The trouble is duplication rather than logic. Other item classes use the same forwarding pattern with their own copies of the literals, and at least one of them passes "<password>" where this class passes "YOUR_DB_PASSWORD". So the "default" already differs depending on which class you call. Anyone pointing the demo at another database, or changing the login, has to find every copy across several files. A missed one fails quietly at connect time, and only for that one overload.

I'll put the defaults on IdLibrary as DEFT_DBNAME, DEFT_USERID and DEFT_USERPASSWORD, since these classes already reach into IdLibrary for TriResult. Every short overload here and in the sibling classes will refer to them. I considered adding a per-class private constant or a small helper that builds the connection arguments. A per-class constant still leaves one copy per file, and a helper would change the overload structure for no real gain. A shared library-level triple is the smallest change that gives one source of truth. I still need to confirm the three members are declared in IdLibrary with the right names, including on the side that serves the non-C# class. I also want them as static readonly rather than const if other assemblies compile against them. A const is inlined into callers, so a later value change would not take effect without rebuilding them.

Behaviour must otherwise stay the same. The null-connection and null-transaction guards still log their messages and return TriResult.FAIL before any forwarding. The value passed as null for the connection or transaction is unchanged. In DeleteRecordByWhere the where clause comes after the password, so I have to keep aWhereClause in last position when I swap in the constants. The full overloads are untouched, and callers that supply explicit credentials see no difference.

This isn't confined to one file. Every class that follows this forwarding pattern needs the same treatment in the same step, so that no class keeps its own literals. That matters most for the ones with the "<password>" placeholder, which will now use the same shared value as everyone else. I'll search the project for remaining "OfficeDemo" literals afterwards to make sure none survive outside IdLibrary.

For tests, I want each short overload to reach the same target as calling the full overload with the IdLibrary defaults explicitly. The simplest check is that the database name, user and password the full routine receives match DEFT_DBNAME, DEFT_USERID and DEFT_USERPASSWORD. The null-connection and null-transaction cases should still return FAIL without attempting a connection. A DeleteRecordByWhere test should confirm the where clause still arrives intact.